The host's command loop has a leftover "dbg" command. It prints the player's position and rotation and the eight nearest colliders. It was a scratch aid for investigating scene layout and is no longer wanted. The command set should go back to the supported commands only, so the host stays clean and predictable.

Right now the command switch in the host handles pause, resume, screen, quit and a "dbg" case. The "dbg" case looks up the object tagged Player and prints its transform. It then sorts every Collider in the scene by distance to the player and prints the closest eight with name, tag, position, layer and trigger flag. It was only useful while I was working out what the player was bumping into. It also has a weakness: if nothing carries the Player tag, FindGameObjectWithTag returns null and the case throws inside the loop.

I'll delete the case outright rather than guard it or hide it behind a flag. Nothing scripted should depend on it. After removal, typing "dbg" falls through to the default branch and prints "Unknown command: dbg", which is fine. I still need to check whether the using directives it relied on, such as System.Linq for OrderBy and Take, are used elsewhere in the file before touching them. The existing tests only drive supported commands like click, wait and screen. They should keep passing, and no new test is needed for a removed diagnostic.